The analytics public types live in a namespace ending in "Public", but they should be exposed as abstractions under a matching namespace. Callers also refer to luminaire classifications by other names, such as numbered classes ("Class 1" through "Class 6") and "not classified". The enum should accept those names too, so existing vocabulary maps onto it without any translation.

Today the luminaire classification enum sits in Landeno.PhotometrySuite.Analytics.Public. Its members run from Undefined through Indirect, and Indirect is explicitly 6. I am moving this file to Landeno.PhotometrySuite.Analytics.Abstractions along with its sibling types, including the Sensors sub-namespace. Any consumer that still imports the old namespace has to be updated, and that still needs a sweep across the rest of the solution. For the naming gap, the enum itself suggests the fix: add aliases whose values equal the existing members. NotClassified maps to Undefined, and Class_1 through Class_6 map to Direct, SemiDirect, DirectIndirect, GeneralDiffuse, SemiIndirect and Indirect, in that order.

Aliases share numeric values, so casts and serialized integers stay the same. One edge case matters: Enum.ToString and Enum.GetName are not guaranteed to return the canonical name for duplicate values. I should check whether anything formats these names for display or serialization. Tests should pin each alias to its canonical value.